When switching views, the transition fade starts fully opaque, so the screen jumps straight to the cover colour with no fade. It should start clear and cover the screen gradually over its half second, and still be fully covered by the time the view actually changes.

The fade-in behind the transition calls Fader.SetAlpha(1.0f) before StartFade(isEnter: true, duration: 0.5f). Its comment says it begins fully covered. So the half-second animation has nothing to animate, and the view change pops instead of fading. The fix is to start the fader at alpha 0 and let StartFade bring it up to full over its duration. I'm not adding a separate tween or changing the duration, because the existing fader call already does the ramp once its starting alpha is right. The comment needs updating to match.

The transition test already checks that the CanvasGroup alpha is 1 during the Transitting state, that the state sequence is unchanged, and that the Fader is gone a step after the transition. I'll extend it to pin down the start. It will watch every update for the first frame a Fader exists and record its alpha, which should fall between 0 and 0.5. The existing check that the screen is covered while transitting should keep holding.